The AVR/FCR/FVR setpoint screen has fallen out of step with the regulation interface. Its controller still asks for setpoint ranges using mode names the interface now names differently. The names are AVRBasic, AVRPreposition1–3, FCRBasic and FCRPreposition1–3. Because of the mismatch, the plug-in no longer builds against the shared screen library. As a result, the AVR and FCR setpoint and preposition controls cannot get their ranges refreshed. Those controls should once again get correct limits when their screen opens or their settings change, in line with the VAR and PF screens.

For the main setpoint and each of the three prepositions, UpdateAllAVRSetpointsAndRanges and UpdateAllFCRSetpointsAndRanges call _app.UpdateSetpointRange. Each call passes the control from View.ControlTable and a ScreenLibrary.IRegulation.SetpointMode value. The values passed now are AVRBasic, AVRPreposition1/2/3, FCRBasic and FCRPreposition1/2/3. In Domain.UpdateSetpointRange the Select Case is being rewritten around a single naming scheme: AVR, AVR_PP1..3, FCR, FCR_PP1..3, VAR, VAR_PP1..3, PF, PF_PP1..3. The VAR/PF controller is moving to that same scheme. So the old names in this controller would either fail to compile or fall through to a branch that no longer matches.

The fix is to pass the matching new members: AVR for the settings setpoint and AVR_PPn for preposition n, and the same with FCR. I keep the one-call-per-control structure rather than looping over an index. There are only four controls per regulator, and the explicit pairing of control name to mode is easy to audit against the Domain table. The key edge is correctness of the pairing, not just compilation. According to the Domain's new cases, AVR uses 200000008 and its prepositions use 200000011, 200000013 and 200000053 for the setpoint value. FCR uses 200000000, 200000003, 200000005 and 200000051. Swapping PP2 and PP3 would compile silently and show the wrong limits, so I have to check each line.

Other places probably still need a look. Any remaining references to the old enum members elsewhere in the plug-in should be searched for, and so should the FVR path if it has its own setpoint modes. A test should open the AVR/FCR screen and check each of the eight controls. For each one, the range it receives should come from the parameters the Domain maps to its mode. That shows a preposition control picks up its own preposition's value rather than the basic setpoint's.